Several local names say the opposite of what they hold, and that makes the wait logic easy to misread. In Health.Sample, the PresentMon wait stores its start time in a variable called `deadline`. The waits, helper names and summary variables should be named for what they actually are, so the timeouts read correctly. Behaviour should stay the same.

In Health.Sample, `deadline` is set to DateTime.Now before PresentMon appears. The loop then checks whether more than 180 seconds have passed since that value. So the variable is a start time, not a deadline. A reader could take `DateTime.Now - deadline` to mean time left, and then "fix" the comparison in the wrong direction. I'm renaming it to `started`, which matches the comment above it. The 180 s bound, the 250 ms poll and the cancellation check stay exactly as they are. I'm not turning it into a true deadline (start plus 180 s, compared with now). That would change the expression and its edge behaviour at the boundary, and a plain rename carries no such risk.

The same pattern appears in the GTA launch wait, where `deadline` becomes `launched`. Its helper `Thread(int)` shadows System.Threading.Thread, so it becomes `Sleep`, and the body can then call Thread.Sleep directly. In Benchmark, `si` becomes `LowFps` and `load1` becomes `summary`. Since everything is a rename, the build is the main check. Existing tests for the percentile lows and the timeouts should pass unchanged.